The resource allocation dialog decides whether it may close by asking both its CPU and its memory allocation controls whether they can exit. Today it only remembers the value raised most recently by either control. So if the CPU settings are invalid and the user then makes a valid memory edit, the dialog believes it can exit and lets bad CPU settings through. The dialog should allow exiting only while both controls are in a valid state, whichever order their updates arrive in.

Right now both child controls, mCPUResAllocControl and mMemoryResAllocControl, have their CanExit event wired to the same handler, OnResAllocControlCanExit. That handler simply assigns the incoming value to mCanExit. The comments on the field and on the CanExit property say this openly: mCanExit starts true and then holds whichever value was raised last. The flaw is that a true from one control can overwrite a false from the other. The dialog's CanExit then reports true even though one group still has a blocking problem.

My fix is to give each child its own remembered state, mCPUCanExit and mMemCanExit, both starting true to match the existing default of mCanExit. Each control gets its own small handler that records its value and then feeds the AND of the two flags into the existing OnResAllocControlCanExit. I keep that existing method and mCanExit so the CanExit property and any other readers of mCanExit work unchanged. I considered querying the child controls directly when CanExit is read instead of caching anything. The code is built around events, though, and I can't assume the children expose a readable state, so tracking per-child flags is the smaller change. The comments on the field, the constructor wiring and the property need rewording to describe the combined meaning.

Edge cases to check: a control may raise false and later true, and the result should recover only once the other control is also true. Before either control raises anything, the dialog should still report true. A test should raise false from the CPU control and then true from the memory control, and expect CanExit to be false. It should do the same in the reverse order. Finally it should raise true from both after an earlier false and expect true.